When a fight ends, the level score page does not know whether the player won or which stars were earned, so it cannot show the win panel with the right stars. The outcome and the stars of the fight just played should stay available for that page.

At the end of a fight, PlayerController works out the target HP percent. In Normal mode with a current level config, it evaluates the stars and passes level.FromStarFlag() straight into SendEndFight. Then it loads LevelScoreMenu. The win flag and the star flag are only local values in that call, so once the menu scene loads, nothing can read them. I'll record both on GameApp.Instance, which persists across the load, next to the existing LastState. Recomputing the stars on the score page would need the level object, which probably does not outlive the load.

Edge cases: LastStarFlag must be reset to 0 before the mode check. Otherwise a PVP fight, or a fight with no level config, would show stars left over from an earlier fight. I'll compute the flag once, store it, and send that stored value, so the server and the score page cannot disagree. A test should check that a Normal-mode win stores the same flag that is sent, and that non-Normal modes store 0.